Undoing to a named point goes too far when the most recent entry itself carries that name. Instead of stopping after undoing that entry, the search keeps going and can empty the whole stack. Undo to a point should stop at the named entry wherever it sits.

Today UndoToPoint always calls Undo once and only then looks at the name of the next entry on UndoStack. It never checks the name of the entry it just undid. If the top entry is B("p") with A below it, undoing B is not seen as reaching the point. The search then looks at A, finds no match, and probably keeps undoing until the stack is empty. The documented case, C, B("p"), A, works only because the named entry is not on top.

I will peek at the top entry before the first Undo and remember whether its name matches. If it does, I return true right after that Undo. The rest of the search is unchanged. I write the comparison as undoPointName.Equals(...Name) so an entry without a name does not throw, and I also guard against an empty stack. The comment needs to describe this early stop. Tests should check four cases: B("p"), A leaves A; C, B("p"), A still leaves A; a name that matches no entry empties the stack; an empty stack does not throw.